When a user records parcel contents in the label editor with the Inhalt button (F2) before printing, those contents do not reliably end up with the parcel that is then printed. The label gets a parcel number that may already belong to another account's parcel, or the printed parcel is booked under a different number. Either way, "Inhalte nacherfassen" on the printed parcel's identcode does not show the contents that were entered. Contents entered before printing should stay with the printed parcel, so they can be looked up and corrected later.

Today the test for the contents dialog only checks the dialog itself. It builds an empty TFF_Etikett, calls ffinhalt.Units.ffinhalt.add_inhalt twice and checks that the article row lands in FFARTBEWEG under l.ff_paket_nr. That proves the dialog saves and reloads by parcel number. It says nothing about where the number comes from, or whether the parcel printed afterwards carries that same number. That is the path a user takes: fill in the label, press F2, enter contents, print, and later open "Inhalte nacherfassen" with the identcode.

The cause is probably in how a parcel number is picked for a label that has not been printed yet. If add_inhalt takes the next value of the parcel sequence without checking PAKETE, it can land on a number another account already uses. The row at SEQUENCES PAKETE_SEQ's last value plus one exists to catch exactly that case. If printing then draws a fresh number instead of keeping the label's number, the FFARTBEWEG rows are left orphaned. So the number given before printing must be one that no parcel holds, and printall must book the parcel under the number the label already carries rather than a new one. I want to reuse the parcel number that the label already carries. I do not want to copy the contents rows over at print time, because a copy step would leave two places that can drift apart.

For a realistic test I need a real logged-in form with a handle, a file printer port so printing does not need hardware, and a number range for account 4711 starting at LI1000. The label should come from a queued shipment to Erika Muster, so it has a real receiver and account. I also need to delete any leftover PAKETE row for LI1000 and seed the foreign parcel under account 200. After add_inhalt, I clear the queue, put the edited label string back in, run printall, and then call the form's label_add_inhalt handler. Its input box gets LI1000 on the first prompt and an empty answer after that, which probably ends any repeated prompt.

Edge cases: the conflicting row has to sit exactly at the next sequence value, otherwise the test passes by luck. The FFARTBEWEG check still has to hold right after add_inhalt, so the contents are stored with account 4711 before printing. The Tffinhalt handler counts how often the dialog shows the stored row, and it must end at exactly one. The second add_inhalt call goes away, so a single count means "Inhalte nacherfassen" found the contents through the identcode.

The test gets a descriptive name and a short comment that explains the F2 flow, so the intent is clear without reading the setup. Other tests that rely on PAKETE_SEQ or on LI numbers probably still need a look, because this test now writes into PAKETE.